When a call negotiates a codec under a dynamic RTP payload number, the codec descriptions a media channel reports give the codec's type from that number. Callers that look a codec up by its type then miss it. Each description should report the codec's real type, whatever number carries it.

Today `CodecDescription.CodecType` is a computed property that casts `PayloadType` to `CodecPayloadType`. That is fine for static numbers such as 0 for PCMU. It breaks for codecs that sit under a dynamic number chosen by the remote side, because the cast yields whatever enum value happens to match that number, or none at all. The channel's `GetCodecDescriptions` builds descriptions from `_remoteCodecs` keyed by the remote number, so the codec's own identity is lost there.

I turn `CodecType` into a stored property. The constructor sets it from the payload number, so existing callers keep the same default. It gets an internal setter, which lets `GetCodecDescriptions` override it with the codec's own `PayloadType` through an object initializer. `PayloadType` and `CodecPayloadType` still report the remote number. A test should check that a codec negotiated under a dynamic number is found by its own type, and that a static number gives the same type as before.